The HUD's dialogue bubble prefab is set up in three places. The generic HUD setup creates it and links it back to the window. A level-event step and another scene step each add its text label and background collider again. Only the level-event step puts the background on the UI layer, and both guard against doubles. The bubble should be fully built once, where the HUD builds its prefabs, so it comes out the same in every scene.

Right now the HUD prefab builder creates `simpleDialoguePrefab` with a `UIHudSimpleDialogueComponent` and sets its `uiHudWindow`, and that is all it does. The rest of the setup is patched on later. `LevelEvents` calls `SimpleDialoguePrefab` before its Level_002 check, so the call runs in every scene. That helper adds a `UILabel` to `simpleDialogueText` and a `BoxCollider` to `simpleDialogueBackground`, each only if missing, and sets the background's layer to "UI". A second scene step repeats this only partly. It adds the label and the collider only when the label is missing, and it never sets the layer. Because both are guarded, the steps probably overlap without clashing, but it is hard to tell which one actually shapes the bubble.

I'll move the whole setup into the `HudPrefab` call site. The bubble gets its window link, the label, the background collider and the UI layer right where it is created. Then I'll delete the helper, its call in `LevelEvents`, and the partial copy in the other scene step. The null guards made sense for patching something already built. At creation the components can't already be there, so I add them without checks. A test should check three things in any scene: the bubble text has exactly one `UILabel`, the background has exactly one `BoxCollider`, and the background is on the UI layer.